The mover transcoder reads as if it were copied from panel-constructor code. Its local variables are named panelConstructorGameObjectId, panelTransformGameObjectId and moveTransform, but they hold the mover's own game object id, the id of the transform it moves, and the looked-up game object for that transform. Anyone reading or extending the encode and decode paths has to work out what each value is. I want the names to match what the values are and to line up with the serialized parameters, with encoding and decoding behaving exactly as they do now.

The encode path takes a productMover and asks task.idGenerators.gameObjects.TryGetByUnityObject for two ids. The first is for productMover.gameObject. The second is for productMover.transformToMove.gameObject. The first id goes into Data.Component.Create with TypeCode.Mover, and the second is written under ParameterTransformToMoveGameObjectId. On decode, TryGetById resolves that stored id to a game object, and its .transform is assigned to productMover.transformToMove. The logic is correct. The trouble is that the locals are called panelConstructorGameObjectId and panelTransformGameObjectId, which suggests a panel constructor and a panel transform. Neither has anything to do with a mover. The decode-side moveTransform is also a game object, not a transform, which is why the code reaches through .transform.

Names like these probably come from starting with a sibling transcoder and not renaming everything. That is a real maintenance hazard. Someone adding a parameter could easily reach for the wrong id because the name suggests a different object.

I will rename the mover's id to moverGameObjectId. I will rename the moved object's id to transformToMoveGameObjectId so it mirrors both the productMover.transformToMove field and the ParameterTransformToMoveGameObjectId key. On decode, transformToMoveGameObject says what the out value actually is, and the following .transform access then reads naturally. I considered having decode hand back a Transform directly. I decided against it because it would change how the id generator lookup is used, and this work should stay a pure rename. Keeping the "GameObject" suffix also stays consistent with the id generator being keyed on game objects.

Nothing outside the method refers to these locals, so no other file needs touching. Within the file, every use must be updated together: the out declaration, the Create call, the Write of the transform id, and the .transform assignment on decode. Otherwise the build breaks, or, worse, a stale name still resolves to something else. The parameter constants, the write order, the retry path that enqueues into task.remainingComponents on a failed lookup, and the component type code all stay as they are. The serialized format therefore does not change, and previously saved data still decodes.

Since behavior is meant to be identical, the useful test is a round trip. Encode a Mover whose transformToMove is a separate child object. Check that the component is created against the mover's own game object id and that ParameterTransformToMoveGameObjectId holds the child's id, not the mover's. Then decode and assert that transformToMove is the child's transform. Using a distinct child is what would catch the two ids being swapped. A further case where transformToMove's id is not registered yet should still requeue the component rather than produce a broken one.